In the quoted-price maintenance forms, the save step treats dt_Disp and dt_Formulas as pending work whenever they hold any rows. This happens even when nothing in them has been edited. As a result, saves and "unsaved changes" handling fire when the user changed nothing. Separately, if the server returns an empty sequence for a new record, the save carries on with a blank ID. Saving should only happen when there are real edits, and a missing ID should stop the save with the usual server-failure message.

The save routine decides whether there is anything to save by checking row counts. It uses GetChanges() for dt_usingResult and dt_overResult, and dt_Del holds only deletions, so those checks are fine. But dt_Disp and dt_Formulas are tested by their raw row count. Those tables are loaded with existing data, so any loaded row makes the condition true and the whole save block runs. I'll switch both to GetRowCount(dt_X.GetChanges()). GetChanges returns null when nothing is modified, and Utility.GetRowCount probably handles null already, since it is passed the results of GetChanges on the other tables. The same condition appears in sibling forms and needs the same fix there. One of them also builds a new display-relation row that is probably never added to dt_Disp, which needs a look.

The other gap is the sequence fetch. The try/catch only covers exceptions. If the call succeeds but returns nothing, `sequence` stays empty and gets written as an ID. Right after the catch I'll add a check with string.IsNullOrEmpty that shows the same "访问服务器失败" message and returns. A test should check that an unedited form with loaded dt_Disp and dt_Formulas rows does not enter the save path, and that an empty sequence aborts the save.